The code for the transport-unit (Đơn vị GTVT) category form uses names that do not say what they hold. The list loaded from the import XML file is called `lst2`, which reads like a leftover temporary. In the search routine, the boolean taken from the use-flag combo box is called `flag`. Anyone reading the import thread or the search call has to trace back to learn what these mean. The wanted outcome is clearer names that describe their contents, with no change in behaviour: search results, progress-bar handling, import counts and messages stay exactly as they are.

Today the form keeps a private field `lst2` of type `List<DM_DonViGTVTEntity>`. The import handler fills it from `BO.DMExport.GetListDM_DonviGTVTFromXmlFile(_sXMLFilePath)` and uses its `Count` as the progress bar's maximum. Then a new `Thread` runs `ImportDM`, which loops over `lst2`, calls `DM_DonViGTVTBO.InsertOrUpdate` for each entity and counts successes and errors. At the end it reports `lst2.Count` alongside those counts in a message box. In the outer catch, it sets `progressValue` to `lst2.Count` so the bar is full before the error is shown. Separately, the search routine builds a local `flag` from `cboUseFlag.SelectedIndex == 0`, where index 0 means "Hiệu lực" (in effect) and 1 means "Không hiệu lực" (not in effect), and passes it as the last argument to `DM_DonViGTVTBO.Search`.

Neither name says anything. `lst2` implies a `lst1` somewhere. The only other list nearby is the local `lst` in the search routine, which has nothing to do with the import. A reader of `ImportDM` cannot tell from the name that this is the batch parsed from the XML file. `flag` is just as vague. It is really the record status filter (effective or not), and the comment beside it is the only clue.

I'll rename the field to `_lstDMImport`. The underscore prefix matches the other private fields around it, such as `_sXMLFilePath`, `_IsFormLoaded` and `_iPageIndex`, and the name says it holds the category records being imported. I'll rename the local to `trangThai` ("status"), the Vietnamese term that fits the combo's meaning. I considered turning the import list into a parameter of the thread method rather than a field. But `ImportDM` is started through `new Thread(ImportDM)`, and a parameterised thread start would need an object cast. The catch block and the final message also rely on the same list. That would be a structural change rather than a naming cleanup, so I'll keep it as a field and only rename it.

Every reference to the field has to change together: the assignment, the `Maximum` setting, the `foreach`, the count in the final message and the `progressValue` reset in the catch. The inline comment that mentions `lst2.Count`, explaining that the success and error totals add up to it, must be updated too, or it will point at a name that no longer exists. For `flag`, only the declaration and the single use in the `Search` call change. The field is private, so no other file should reference it, though I'll check with a project-wide search. I'll also check whether the name is used in a designer partial, just in case.

There is no real edge case in behaviour, because nothing about values or control flow changes. One thing I'll leave alone: the catch block reads `_lstDMImport.Count`. If the list were ever null there, that would throw just as it does today, and renaming neither adds nor removes that risk. The field is also shared between the UI thread and the worker in the same way as before.

Testing is mostly a compile check plus a short manual pass. A search with the combo on "Hiệu lực" and then on "Không hiệu lực" should return the same rows and totals as before. Importing a valid XML file should move the progress bar up to the record count and report success and error counts that add up to it.